The database context's model for devices cannot be built. A device's emulation profile and output file type are meant to be owned by the device. Each should be stored in its own table ("EmulationProfiles" and "OutputFileTypes"), one row per device, keyed by the shadow column "ECDeviceID". Right now both types are also registered on their own as ordinary entity types, and the two setups clash. The model should describe them only as owned parts of a device. The table names, the key and the required columns must stay as they are, so existing data still maps.

Today OnModelCreating applies a USBEmulationProfileConfiguration and an OutputFileTypeDataConfiguration. Both implement IEntityTypeConfiguration for their type, so each type becomes a top-level entity type with its own table name and required properties. DeviceConfiguration then calls OwnsOne for EmulationProfile and OutputFileType and chains HasForeignKey("ECDeviceID") onto the result. That makes the same CLR types both standalone entities and owned navigations. EF Core rejects a type that is owned and non-owned at the same time, so the model fails as soon as the context builds it. The per-type settings, ToTable and IsRequired, also sit on the wrong builder.

I want to keep the two configuration classes, since they hold the table name and column rules for each type. I'll change them into plain classes whose Configure takes an OwnedNavigationBuilder<DeviceModel, T>. DeviceConfiguration will pass each Configure method to OwnsOne as the build action. Then the settings run in the ownership context, and nothing registers the types as independent entities. I could inline the rules as lambdas in DeviceConfiguration, but that would scatter them. I'll drop the two ApplyConfiguration calls for these types, because they are what creates the standalone entities.

The owner key moves too. Inside each Configure I'll call WithOwner().HasForeignKey("ECDeviceID"), so both tables keep the same shadow key name. The comment above the OwnsOne calls still holds. Everything else stays as it was: ToTable("EmulationProfiles") and ToTable("OutputFileTypes"), the IsRequired settings on VendorID, ProductID, Description and Extension, and the remaining property rules in those classes. The using of ElmeTia.Data looks unused in this file once these changes are made. I'll drop it and let the compiler confirm.

A test should build the model from the context, for example through a SQLite in-memory connection. It should assert three things. The model builds without error. Both USBEmulationProfile and OutputFileTypeData are owned entity types of DeviceModel. Their tables and the ECDeviceID foreign key are as listed above. A round trip of saving a device with both parts and reading it back would also prove the owned rows load with their device.